The shared spatial-reference and geometry helpers have no tests. Three behaviours need to be pinned down so that later changes can't silently alter them.

First, how the default spatial reference is chosen when a dataset does or does not carry projection settings. Second, how an envelope is turned into a densified polygon. Third, how the compass direction between two points is named.

These helpers feed mapping and reporting across the product, so a quiet regression would show up as wrong projections or wrong labels. Behaviour-level coverage is wanted in the existing common test suite.

The existing test class covers script validation but nothing about `SRUtilities` or `GeomUtilities`. The default spatial reference, as I understand it, is read from a dataset's "Projections" task. That task holds a "DefaultSRParams" array whose first complex property carries simple key/value pairs: Type, ID, CentralMeridian and the standard parallels. Without that task the default probably falls back to a geographic system. I want a test that builds a `DSDataset` in memory, so I need `BADatasetsManagerLib` in the usings for `DSDataset`, `DSTask`, `DSArrayProperty` and `DSComplexProperty`.

For `CreateDefaultSR` a theory covers three inputs. A numeric StandardParallel1 of "29.5" should give factory code 102003 with that parallel applied. A non-numeric "Center" should still give 102003 but leave the parallel at 0, so an unparsable value is tolerated rather than thrown. With no projections task at all, the result should be factory code 4269. I compare the parallel through an `as IProjectedCoordinateSystem` cast with a 0 fallback, so the geographic case doesn't need a separate assertion path. If the current implementation doesn't behave this way for "Center", that is something I still need to check before relying on the expectation.

For `BuildPolygon` I use a 10 by 5 envelope in WGS84. The perimeter is 30 and a hundredth of the height is 0.05, so the densified ring should have 30 / 0.05 + 1 points, the extra point closing the ring. I also assert that the polygon's spatial reference is the same instance as the envelope's. A zero-height envelope should yield null, since a hundredth of zero height is not a usable densify step and the shape is degenerate anyway.

For `GetDirection` a theory with three cases covers a diagonal (NE), a pure cardinal (S), and coincident points, where I expect "--". That last case is the edge most likely to break, because the angle is undefined there. I also assert that the from point's spatial reference stays null, so the helper doesn't mutate its inputs by projecting them. These tests only touch this file; the locator test elsewhere is independent of them.